Two collinear segments are reported as intersecting by gkSegment2DUtility even when they lie on the same line but are far apart and never touch. Callers that rely on this test get false hits. Collinear segments should count as a hit only when they actually overlap or touch.

The intersection test computes a denominator and two numerators, nom1 and nom2. A zero denominator means the lines are parallel. If both numerators are also zero, the lines coincide, and the code returns true without checking anything else. Being on the same infinite line is not enough, though. Two disjoint pieces of one line, such as (0,0)-(1,0) and (5,0)-(6,0), come back as intersecting. The ordinary parameter-based branch cannot decide this case because it would divide by zero.

The fix is to handle the coincident case with an interval overlap test. On a shared line, the segments overlap exactly when their x ranges overlap and their y ranges overlap. For each axis I take the larger of the two minimums and compare it with the smaller of the two maximums, using <= so that segments meeting only at an endpoint still count as a hit. Testing both axes covers vertical and horizontal lines without deciding which axis to project onto. I use min and max of each segment's ends so that segment direction does not matter. The parallel, non-coincident case keeps returning false.

Tests should cover collinear disjoint segments (false), overlapping segments (true), segments touching at one endpoint (true), a vertical collinear pair, and reversed begin and end points.